On the ping-open account register form, the confirm button does nothing when clicked. It should mark the focused pay account as confirmed, save that to the server, and tell the user whether the save worked. With no row selected, it should ask the user to pick one.

Today simpleButton2_Click has an empty body, so confirming an account on FrmPingOpenAccountRegister silently does nothing. I'll take the focused row from gv_Gun2. If there is none, I'll show "请选择操作行！" and stop. Otherwise I'll set BL_STATUS to "1" and commit TAB_PAY_ACCOUNT through curDataSource1.CommitData with saveTAB_PAY_ACCOUNT. On success I'll show "保存成功" and call SucceedData so the data source treats the row as clean. On failure I'll show BaseUtility.GetError. This follows the commit pattern the form's other save paths probably already use, so I'm not adding a separate service call.

The test needs to cover both branches. It opens the form with one pending account (BL_STATUS 0) and clicks confirm before any query has run, when no row is focused; only the select-row prompt should appear. Then it runs the 查询 tool, clicks again, and checks that the last message is "保存成功" and that the server row now holds BL_STATUS 1.